The RTE generation plugin code has accumulated noise that makes it harder to read and review. Several places store a value in a local variable only to pass it on once on the next line. In a couple of spots the result of creating a new sender-receiver interface is cast to the type it already has. The code should be tidied so these spots read as direct, single expressions without the redundant casts. Generated configuration must stay exactly the same: the same mappings, init values, data element references and interfaces. Only the code should read more plainly.

This is a readability cleanup. It must not change any generated output. I keep every statement's effect and order, and only fold away locals and casts that add nothing.

Near the top, after the implementation reference is updated, the code copies automationModuleConfig.ModuleDescriptionRef into a local typed IBswImplementation named bswImplementation2. It then passes that local to CreateBswSwcMappings. The odd name gives no meaning, and the local is used only once. The comment just above already explains that ModuleDescriptionRef is set on both branches by then. Passing the property straight in reads the same value at the same point. The comment still holds. If the parameter type of CreateBswSwcMappings differs from the property's declared type, the implicit conversion that used to happen at the assignment now happens at the call. I'll let the compiler confirm that.

In the enable-service handling, a missing InitValue is filled by a chain of three steps: create a numerical value specification, create its value, set it to 0. The first two steps' results are each held in a local that nothing else reads. I chain the calls into one expression with the same 0d value. The guard on enableData.InitValue == null stays as it is. The same pattern appears three times with InstanceRefHelper.CreateAF: the string is built, stored in a local, then assigned to DataElementRef. This happens once for the enable service and once each for the intervention input and output service ports. I assign the CreateAF result directly. The IReferrable arrays and the data prototypes passed stay unchanged. The choice between AddNew and index 0 for the service port also stays unchanged.

The two casts are the one place I need to be careful. In both spots, SetNewSenderReceiverInterface is followed by "as ISenderReceiverInterface": once on portPrototype when no interface with the default name is found, and once on portValue when the port lacks a sender-receiver interface. If the method already returns ISenderReceiverInterface, the "as" is a no-op and can go. The compiler will tell me if that's wrong, because the assignment would then fail. I'd rather rely on that check than keep a cast that could hide a real type mismatch by turning it into null. In the second spot, the srIf == null check with its early return null stays. It still protects against the factory itself returning null. In the first spot, nothing checks for null before ShortName is set, just as before.

I'm deliberately not going further, for example by rewriting loops or moving the runnable creation. The comment about runnables needing to exist before port methods look them up by name shows that the order matters. A narrow mechanical change is easy to verify by reading.

For testing, existing generation runs should produce identical configurations. I should pin down that BSW-to-SWC mappings are created with the module description's implementation. An enable data element that had no init value should end up with a numerical value of 0. DataElementRef on the enable service and on both intervention service ports should equal the CreateAF strings built from the SWC prototype and the matching port. A port with no sender-receiver interface should still get a newly created one with the default short name and IsService set to true.